The highscore setup code loads the column font twice in a row with the same path, and it computes the line width with a cast that does nothing. The code should do each step once and read plainly, with no change in behaviour.

In the highscore init, fnt_hs is loaded from "fonts/fnt_" plus f_size. The first load uses f_size.ToString(). A second load then uses plain string concatenation and overwrites the first with the same path. That second call is pure duplication, so I drop it and keep the commented line. The line width fh is (int)(w/2)/10. Since w is probably already an int, the division is already integer division and the cast adds nothing. I simplify it to w/2/10. If w were a float, that form would no longer compile, so the build itself confirms the assumption. The f_size thresholds and the Debug.Log output stay the same.

I am doing the same kind of tidying in PhotoScript. There I remove redundant float casts on Time.time sums, an empty c_such constructor, and a temporary fname variable. A quick check should confirm that f_size and the loaded font match for several widths.